Several quests in the host's content setup misbehave. The quest log lists raw quest IDs such as "TheOpening" instead of readable English titles. Meeting Mrs Boyel never completes the Boyel "meet" and "talk to" tasks. The ship-fix quest never finishes after the player attempts the fix. Passengers cannot be handed a parachute in the final act, so the game cannot reach the ending through that choice. All of these should work: readable quest titles, Boyel tasks that complete when she is met, a ship-fix quest that completes, and parachutes that can be given so the ending names the chosen survivor.

Right now the `Q` helper sets `_Title`, `_Description` and `_ID` all to the quest id. So whatever renders the quest list prints strings like "TheOpening". The main-quest line already reads "Sabotage aboard: Report to radio", so the opening entry sits next to it as a bare identifier. I want `Q` to take the title as an explicit argument, next to the id, and pass every quest's English title through it: "The opening", "Sabotage aboard", "Fix the ship", "A favour for Borovik" and so on. For the generated investigate quests the suspect's name is enough. I am writing the English text straight into the host setup, matching what each quest's "<id>_title" tag reads, and leaving the description as the id. The tests compare English strings, so a literal that matches the tag is the simplest way to keep the two aligned. A comment on `Q` will say where the text comes from.

The Boyel conditions are wrong because they test `PLAYER_MET boyel`. The character list has both "boyel" and "msboyel", and the suspect the player actually talks to is `char_msboyel`. So `PLAYER_MET boyel` never becomes true in that scene. The fix is to use "msboyel" in `MainPlot`'s `10_50_MeetBoyel` condition and in the investigate loop. In the loop I will compute one character id per suspect, "msboyel" for Boyel and the lowercase name for the others, and use it in both the `TalkTo` and `FindPCargo` conditions so they cannot drift apart again. Only the met-check changes. The quest id `InvestigateBoyel`, the `vig_boyel_passport0` vignette and `Char.Boyel.SmokedWithPlayer` keep their current names.

`FixTheShip`'s `Activate` task already has its two conditions: the punchcard task is done and the air pump was activated. Unlike `FindParachutes` and `DoTheFavor`, it lacks the trailing `A` field, which those self-completing tasks carry. That is probably why the quest stalls after the fix attempt. Adding `|A` should let it complete once both conditions hold. I still need to confirm how the stage parser reads that last field.

For the parachute, the final-act conversation presumably checks a per-character charvar before it offers the give option, and `Characters` only seeds `DrinksPoured`. I plan to seed `CanTakeParachute` as "true" for every character and update the comment, which currently says charvars start empty. Giving it to everyone is deliberate. The gate can then turn it off per character later, and no one is locked out by default. The conversation condition that reads this value probably joins terms with "&", as quest conditions do. The convo `IsConditionTrue` is also changing to evaluate each "&" term separately, because without that the combined condition would not evaluate as intended. I still need to check that the convo script spells the charvar name exactly as I seed it.

The tests elsewhere cover the rest of the flow. In the story test, the hand-set `GV_SET ... PlayerGaveParachuteTo pogromski` gives way to really giving the parachute to msboyel, walking through the balcony door, and expecting the "AleksandraBoyel" ending name. The barman assertion now targets `char_barman`. Those changes depend on other files as well as this one.

The tests should pin down several things. The quest log must show "* The opening". A fresh `DeckA_Meeting` scene must have `InvestigateBoyel`'s `TalkTo` task open, and one conversation response with msboyel must close it. After the gearbox fix attempt, `IsQuestCompletedOrFailed("FixTheShip")` must be true. Giving the parachute to msboyel must record "msboyel" as the recipient and move `MainPlot` to `30_60_LeapOfFaith`.